In the coin-collection view, two local variables have throwaway names. The list of coins the pointer ray hits while dragging is called `tempArr`, and the array of control points for the coin's flight to the status icon is called `temp`. Neither name says what the value holds, so the drag and flight code is harder to read than it should be. Give these locals descriptive names. Behaviour must stay exactly as it is: the same coins get collected, they follow the same straight path to the icon, and the timing, scale and sound do not change.

In `OnDrag`, `GoldGetComponents<GameGoldMoveView>(uiCamera, eventData.position)` returns every coin under the pointer, and the loop skips any coin whose `isPlaingAni` is set. That list lives in a variable called `tempArr`. In the later method, a four-element `Vector3` array named `temp` holds the flight route. Index 0 is the coin's local position and index 3 is the local position of the target object placed at "statesIcon". Indices 1 and 2 both hold the midpoint, so the route runs straight to the icon. The same array goes into the `Hashtable` under the "path" key and into `LeanTween.moveLocal` for 0.8 seconds, ending in `GoldDestorySelf`.

Nothing here is broken. The only problem is that `temp` and `tempArr` tell a reader nothing. I'm renaming them to `path` and `hitCoins`. `path` also matches the Hashtable key the array is stored under. I'm deliberately leaving the odd member names `isPlaingAni`, `GoldDestorySelf` and `gameObjectTar` alone. Those are probably referenced from elsewhere in the project, and renaming them would need checking beyond this method. Only method-local names are safe to change in isolation.

Each rename has to cover every use inside its method. For the array that means the midpoint copy into index 2, the Hashtable entry and the `moveLocal` call. The `ht` table still looks unused after it is filled, and I'm not touching that either. There's no logic to test. A compile plus a quick check that dragging still collects coins and that they still fly straight to the icon is enough.